The test comments in the Library.Tests project open with tags like "L6", "L15", "L16" and "L3-L5". These label levels or items in some outside plan. Someone reading a test has no way to tell what the tags mean. Each comment already says in plain words what the test checks, so the tag only adds noise and can mislead once that plan changes. The comments should simply describe the behaviour under test, with no unexplained prefixes. Test names, data and assertions should stay exactly as they are.

The comments above the colour, gamma, post-processing and file-settings tests in this file all begin with "L6". In the related test files, "L15", "L16", "L3-L5" and "L4" are used the same way. The rest of each comment is a self-contained description: Real being corrected by the SDK when the file has a CCM, gamma following GammaValue, brightness adding 2.55 per step, manual values replacing the file's post-processing settings. The tag adds nothing a reader can act on. It ties the comment to a numbering that nothing in the code defines, and that numbering can drift.

The fix is to remove the tag and keep the sentence. Where the tag was the subject of the sentence, as in "L6 colour:" or "L6 gamma:", I turn the next word into a capitalised label ("Colour:", "Gamma:", "Post-processing of a tile:"). Where a colon followed the tag directly, as in "L6: post-processing settings", I capitalise the first word instead. I considered replacing the tags with something else, like a section name, but the test method names already group the tests well enough. Adding a new scheme would repeat the same problem.

This is a comment-only change, so behaviour cannot shift. I still need to leave the attributes, InlineData values and method bodies untouched. I should keep the second line of each wrapped comment intact, such as the sharpening sentence and the tile-range continuation. The other test files with the same tags get the same treatment so the style stays consistent. I should probably also search the rest of the project for any leftover "L<n>" prefixes. No new test is needed. The existing suite should still build and pass unchanged.